The test helper reads its pristine verb file from verbFile() when it loads, so it captures whatever a previous run left behind instead of the shipped copy. Also, a test that calls Application.Exit can make the next test's dialog close at once. Tests should start clean and independent.

Today the Behind module sets shippedVerbs from File.ReadAllText(verbFile()) when it first loads. The reset routine then writes that text back to verbFile() before each test. If an earlier test or run edited that file and did not restore it, the "shipped" snapshot is already dirty, and every reset restores the wrong content. I want the snapshot taken from a fixed copy, shipped-verbs.txt under AppDomain.CurrentDomain.BaseDirectory, and not from the live file. That copy has to be deployed with the test output, probably through the project's copy-to-output settings, which still needs a look.

The second problem is that a test which calls Application.Exit leaves a quit pending in the message loop. The next modal dialog can pick it up and end right away. After disposing the open forms, I pump the messages once with Application.DoEvents so that stale quit is used up before Module1.main() runs. A test should check that a dialog shown after an exiting test still stays open.